The products test currently checks that a newly created product appears in both the table and the search grid. That grid part depends on UI details such as the page-count text and the toolbar search. The test should pin down only what the table shows: every stored product in order, with the new one last.

Right now, after creating "Fairphone 5", the test checks three things: that the form closed, that the stored product has the expected count, price and active flag, and that the name appears somewhere in TableNames. It then moves on to the grid. It reads ".e-pagecountmsg" for "(26 items)", types into the toolbar input, clicks Search and expects GridNames to hold only the new product. That grid half hangs on a hard-coded total and on the grid's own search rendering, which tells us little about the page's listing. Grid data is probably better covered at the query level, by sending GetProductsGrid through the app's services, and a sibling test does that.

So I'm narrowing the test to the table and renaming it to match. Contains is weak: a missing or duplicated row would still pass. I'll assert TableNames equals the store's product names in the same order, which also covers the count without hard-coding it. A second assertion says the created product is the last row, which pins down where the new item lands.